When a predator acquires a prey target, the target's radius reports the prey's mouth feed radius, not the size of the prey's body. Strike and contact judgments that depend on how big the prey is are therefore wrong. The acquired target should carry the prey's actual body radius.

In PredatorHuntingSensors.AcquireTarget, once a prey is chosen, the code fills in cannibalism, strike confidence and acquisition vector, then sets TargetRadius from prey.Mouth.FeedRadius. That is how far the prey can feed, not how large it is, so anything downstream that treats TargetRadius as the prey's physical extent is working from an unrelated number. The creature already exposes ComputeBodyRadius(), and using it is the direct fix. I don't want a separate scale factor or a cached field, because those could drift from what the body geometry reports. Consumers of TargetRadius probably need a look to confirm they expect a body size.

The test should build a snake hunter and a fish prey 100 units apart. It gives them different species ids and sets the prey's spawn invulnerability to zero so the prey can be targeted. It then calls AcquireTarget and checks two things: a target is found, and TargetRadius equals prey.ComputeBodyRadius() to nine decimal places.